The periodic request header, the request-line dependents table and the dependent education full-amount data contract have been renamed in the model. Other classes in the periodic request area already use the new names. The periodic request services class still declares, queries and returns the old types, so it no longer lines up with the rest of the model. I need this class moved onto the renamed types so it builds and runs with the other changed code. Behaviour must not change: the dependent lookup, the education full-amount decision and the balance calculation should work exactly as they do today.

This services class still uses the old type names in three areas. The first is the method that creates a dependent service message. It declares a DRABETROPeriodicRequestTransDependents buffer and builds its where clause from that type's field-id constants. The second is getFullAmountForDependentEducation and its instrumented body. Both return and build DRABETRODependentEducationFullAmountDC and look up the header through DRABETROPeriodicRequest.find. The third is getBalanceAmount, which creates two dependents buffers, one of them a null cursor, and calls modifiedField with the field constants.

The cause is a rename that has already reached the integration and request-line code. Those files now declare the dependents, workers and header tables under the SDS prefix. Until this class follows, it refers to types the rest of the model no longer uses.

The fix is a direct type substitution at each use, with no conversion layer or alias. An adapter would keep two names alive for the same table and contract, and the other changed files show the project is committing to the new names. Several things keep their current names: DRABETROPeriodicRequestTrans, DRABETROServiceMessageDC and DRABETROPeriodicEducationContractType. The field-id constants also keep their names, __k_DRABETROPeriodicRequestTrans_ID and __k_Dependent_ID, now read from the renamed dependents type. The integration code uses the same DRABETRO-named constant on the renamed workers table, which suggests the field names were not renamed with the tables. I'll keep the local variable names such as drabeTroPeriodicRequestTransDependents, since renaming them adds noise and changes nothing.

The public signature is the sensitive part. getFullAmountForDependentEducation is virtual, and after the change it returns the renamed contract. Any wrapper, extension or caller that names the old return type has to move too. The post handler also casts XppPrePostArguments.getReturnValue() back to the contract type, so a subscribed handler that still sets an old-type value would fail at that cast. The handlers and callers across the project still need a look. The language-resolution and truncation order around _LanguageId, _dependentId and _dataAreaId does not change, and neither does the order of steps inside getBalanceAmount. The dependent is still found with the untruncated id, the year still comes from today's date, and the two modifiedField calls keep their order.

Beyond this class, anything else that touches these three types needs the same treatment: forms, queries, data entities and other services that are not in my current edit. The unchanged names have to stay exactly as they are. Renaming DRABETROPeriodicRequestTrans or the contract-type enum here would break the other files that still rely on them.

A test should pin down that nothing changes in behaviour. For getFullAmountForDependentEducation I'd cover three paths. An Education request whose grade has ApplyForFullAmountInAYear set should give false, Recur and the computed balance. An Education request whose grade has it cleared should give true, None and zero. A request of another nature should give true, None and zero. For getBalanceAmount, a request line with a known dependent should return the same Balance as before, which shows modifiedField still fills it on the renamed table. The dependent message path should still find the row by request-line RecId together with the dependent's RecId.